The remote test mode labels its second command-line argument as a launcher build, but the value passed there is a fingerprint. The startup code should name it for what it carries, so readers and callers of the test mode aren't misled about what to supply.

Today OnStartup matches the arguments against a pattern of exactly "--remote-test" followed by three values. It binds the middle value to launcherBuild and forwards it, in the same position, to RemoteCheck.Run together with address and report. The value is only passed through, never inspected here, so its name is the only thing that tells a reader what it means. The callers and RemoteCheck.Run probably already treat it as a fingerprint, so the name launcherBuild now suggests the wrong input.

I am only renaming the binding to fingerprint and using it in the call. That keeps the argument order, the exact three-value match, the explicit shutdown mode, the exit codes and the FAIL report unchanged. No other code file needs to change. I still need to check that RemoteCheck.Run's parameter name and any documentation or scripts that launch this mode describe the value the same way. Because behaviour is the same, the existing test that runs "--remote-test" with three values should pass as is.